When a class member is declared as a plain C-style array (a type with square brackets and no template) and is indexed in the source, the C++-to-Java conversion does not recognise it as an indexable container. The Indexers sample should convert to the Java it shows.

Today the analysis strips "this." and "this->" from the variable name and asks TypeRegistry for its type. If the registry returns nothing, it gives up. It also only accepts types that contain '<' and pass IsStlContainerType, so a raw array such as "int[10]" is never reported with an element type and trailing brackets. I keep the registry lookup first. When it comes back empty, I fall back to the variable table _g4083._g3940._g922 and build the type from the variable's three type-part fields, whose exact roles are unclear. Then, for a type with no '<' and a '[' past position zero, I set elementType to the part before the bracket and remainingBrackets to the rest, and return true.

Template types still go down the existing path. A type that starts with '[' falls through, as it does now. The test for the Indexers sample, which is being added to SampleTests, should pin down that a member array indexed through this-> converts correctly.